The update proxy service status has several names for the same states across the client and server code. A missing service is ServiceNotFound, Uninstalled or NotInstalled depending on where you look, and a pending restart is WaitRestart or ToBeRestarted. Settle on one name per state so the settings screen handles install and restart requests the same way the server reports them.

This handler in the settings interface picks a proxy action from the requested status. Running starts the service, Stopped stops it, ServiceNotFound installs it, and WaitRestart restarts it. The error branch maps ServiceNotFound to UpdateServiceConfigurationFailed. Meanwhile the view model compares against Uninstalled and ToBeRestarted, and the server returns NotInstalled when GetService finds nothing. I am standardising on ServiceStatus.InstallRequired for the missing service and ServiceStatus.NeedRestart for a pending restart, and updating every consumer together. That includes the server helpers, one of which now aliases ServiceStatus to BranoMex.Entities.FriendlyProperties.ServiceStatus.

Renaming the members works better than mapping between the old names at each boundary. The server casts ServiceControllerStatus straight onto ServiceStatus, so the enum's numeric values have to stay aligned. I should confirm the rename keeps those values and touches only the two non-controller members. Other files that still use the old names need a search. A test should check that requesting InstallRequired calls InstallUpdateProxyService and NeedRestart calls RestartUpdateProxyService. It should also check that a failed install still shows UpdateServiceConfigurationFailed.